In the 2D scene code, the local list that `AddIntersectedNodes` uses to collect bounding-hierarchy hits has an unclear name, `statementOneBuffer`, that says nothing about what it holds. Readers struggle to follow the two-phase check: hierarchy candidates first, then exact geometry. Give it a name that states its role, and leave behaviour unchanged.

`AddIntersectedNodes` fills a local list from `bvh.AddIntersectables`, using the segment line type and the given tolerance. It then walks that list by index. Any node not already in `nodes` is tested against its own intersectable. The comment right above the call already says the hierarchy yields only bounding-volume candidates that are rechecked afterwards. The variable name `statementOneBuffer` is unclear and works against that comment. The variable is really the candidate set, so `candidates` is the natural name. It matches the comment's wording and makes the later filter step read plainly.

This is a rename only. The declaration, the argument passed to `AddIntersectables`, the loop bound and the indexed read all change together. The element type, the loop and the `nodes.Contains` guard stay as they are. The list is a local, so nothing outside the method refers to it, and no other file needs touching. I don't see a point in adding a test for this. The existing intersection tests, if there are any, should still pass without changes, and a clean compile confirms no reference was missed.